Pictures that are not square come out wrong. For a picture wider than it is tall, or taller than it is wide, cells overlap or fall out of range, so colours and saved progress land on the wrong cells and the bucket does not fill the whole area. Painting a cell again in the colour it already has counts it twice toward the level's progress. The fill-every-cell path does the same for cells already painted and records each cell twice in the history. Inverted palette colours also come out far brighter than they should. Square pictures, progress counts and colours should all stay correct.

Today the manager turns a cell (x, y) into a flat index with x * level.Width + y, and turns it back by dividing by Width. But x runs over Width and y over Height, so the stride has to be Height. For square levels the two formulas are the same, which is probably why this went unnoticed. For other shapes, cells collide or run past the end of the array. The same wrong stride appears in the import that fills raw, in GetBrush, and in the bucket's visited array, so all of them must move to Height together or they will disagree. Existing saved progress for non-square levels was written with the old indexing and probably still needs a look.

In UserPaint, RefreshLevelFinished runs even when the cell already held the brush colour, so a second identical tap counts again. I only call it when the old colour differs from the brush. The loop that paints every nonzero cell checks CorrectPaintOneTile for each one, even cells the user has already painted right, and it adds each index to history twice. I keep one history entry. I also compute whether the cell is already painted before the image write, because after the write GetUserPaintColor would always match. Tests should cover brush order and a full bucket fill on 3x2 and 2x3 levels, and check that painting a cell twice and then erasing it leaves the level unstarted.